The tulip is treated as a yellow flower, but it should be red. Players filtering the flower shop by colour, or choosing seeds at a red planter, should find the tulip among the red flowers, next to the rose and peony, and not under yellow. The colour is part of how players find and plant flowers, so a tulip in the wrong group is confusing. The tests that cover planting and shop filtering should check that the tulip is grouped as red.

Today the planter test taps the planter until the seed widget appears. It drags the rose seed onto the planter, checks that coins were spent, checks that shears do nothing while the flower is still growing, and speeds up the growth with a gem. It then harvests and checks that the greenhouse rose count went up by one. The rose is an obvious red flower, so this test says nothing about where the tulip belongs. Once the tulip becomes red, the most direct check is to plant a tulip at this same planter. The tulip seed can only be picked there if the red planter really offers it.

So I'll switch the test from rose to tulip throughout. I'll record the starting tulip count instead of roses and check that FlowerID becomes "tulip" both after planting and after the shears are used on the growing flower. The harvest assertion will then check that the greenhouse tulip count rose by one. The coin, gem, experience and reward_cart_cert checks stay as they are. I'll add a short comment saying that the red planter offers the red flowers. I'm keeping the rest of the flow as it is, because only the flower choice carries the colour fact.

The shop filter test also has to change. The yellow filter should now list nothing. The red filter should list Peony, Rose and Tulip, compared after sorting by name so the display order doesn't matter. Auto-fill should then fill the arrangement to its FlowerCapacity with flower types that stay within rose and tulip. The fixed count of three and the tulip-only check no longer hold.